In the mail attachment loop, the local that holds each item's "num" value is named so that it reads like an index or id, not a quantity. Give it a clearer name that says it is a stack count passed into the item parameter. Behaviour must stay exactly the same.

Inside the loop over items, each entry supplies a "type_id" and a "num". The "num" value goes into a local called num, and its only use is to set temp_param.mZipNum on the UtilItemParam made for the attachment. The name num is vague next to id and i, and a reader could take it for a position or an identifier. It is really how many of that item the attachment holds. Renaming the local to count makes that plain. The dictionary key "num" stays as it is, because it is the data field name and changing it would break lookups.

This is purely a rename. The value read, the assignment to mZipNum, the handling of missing ids, and the grey flag for istate == 2 all stay the same. Both uses of the local sit within these few lines, so nothing else in the file needs to change. A behaviour test gains nothing from this. What matters is that the code compiles and that attachments still show the same quantities as before.